When an imported product has no code, it gets "PRD-EX-" plus only four hex digits of a new GUID. Such codes can clash with existing products or with others in the same import, and nothing checks for this. Every generated code should be unique.

Right now an empty `cod` becomes "PRD-EX-" plus the first four characters of `Guid.NewGuid().ToString()`. That gives a small space of possible codes, and the result is never compared against anything. In a large import, or a database that already holds many such codes, two products can end up sharing a code. The manual add form has the same flaw with "PRD-" and four digits, so I'm fixing it there as well.

I'll widen the suffix to eight hex digits and draw again while the candidate is already taken. Checking only `db.Products` isn't enough, because this loop adds products within one context, so earlier rows from the same import may not be saved yet. The check has to cover `db.Products.Local` as well. When a `cod` is supplied, the loop must not run and that code is kept as given. A test should pin down that a batch with several empty codes produces distinct codes that differ from the existing ones.